When there is no internet, FamilyProgrammingDevice falls back to a plain paste. For an NFC1 destination it still picks an NFC2 or NFC3 paste, which is wrong for that tag type. In that case the offline path should skip the paste and return false, and the method's documentation should say so.

Today the offline branch is a bare else. Whenever the online family lookup does not run, it pastes NFC3 when destNfc2Tag is null and NFC2 otherwise. It never looks at destNfc1Tag. So an NFC1 destination gets NFC3 or NFC2 paste data depending on whether destNfc2Tag happens to be null. Neither paste fits an NFC1 device. I narrow that branch to run only when destNfc1Tag is null. For an NFC1 destination, result then keeps whatever value it was given before the branches, which is probably false. I still need to confirm that initial value, because the documented promise of returning false depends on it. I prefer this over adding an NFC1 paste, because no such offline fallback is known to exist.

The summary comment changes to state the NFC1 behaviour. Tests should cover three offline cases. A non-null destNfc1Tag returns false and calls neither paste. With destNfc1Tag null, a null destNfc2Tag still uses PasteDeviceNFC3. With destNfc1Tag null and destNfc2Tag present, PasteDevice is still used.